The GraphEditorForm partial class has leftover clutter: an unused GraphControl namespace import, flags that nothing reads, and a designer-style components field kept outside the layout code. The form should build cleanly, with each member declared once and in the right part.

The form is split across partial files. The layout part now builds everything in its own InitializeComponent and assigns this.components a new Container. Keeping the components field declaration in this file, away from the code that creates it, is confusing, and it risks a duplicate declaration if the layout part probably declares it too. I still need to check that exactly one part declares components and that Dispose releases it. I am removing the declaration here, not moving the layout code, because the layout part already owns InitializeComponent.

The flags isEditToFilter, isLoadRecycle and isFirstStart appear to have no readers, and nothing here seems to need the ZenvaRen.GraphControl import. Before deleting them I will search the other partial parts to confirm nothing references them. The other partial is losing its own dead fields at the same time, so the whole class needs a compile check. A build plus a quick open-and-close of the form to exercise Dispose is enough to confirm nothing broke.